The click handlers in the task window (open_1 through open_5) store the result of PlayerModel.TryComlateTask in a local named TaskComplate. That name is misspelled and written in PascalCase, so it reads like a type or a property rather than a local flag. The same kind of unclear local naming shows up across several UI scripts that are being tidied at the same time. I'd like this local renamed to something short and correctly spelled. The handlers should behave exactly as they do now: same task ids, same button toggling, no change in UI behaviour.

Each open_N handler sets a local index i, calls PlayerModel.GetInstence().TryComlateTask with that index, and keeps the boolean in TaskComplate. If the call returns true, it shows btn_buyok_ and hides btn_open_ for that index. The only problem is readability. The local is misspelled and capitalised like a member, which doesn't match the lowercase or snake_case locals used in the related UI classes I'm cleaning up in the same pass. A name like ownicon, cost, cameras, or btn_name in those classes says what the value is, and completed does the same job here.

The code does suggest a bigger refactor. The five handlers are near copies that differ only in the task id, so they could be folded into one helper. I'm not doing that now. The handlers are probably bound by name to the buttons through InputUIOnClickEvent, and merging them would reach into that wiring, which is outside a pure rename. I'm also leaving TryComlateTask and GetInstence spelled as they are. They belong to PlayerModel and may be called elsewhere, so renaming them would touch other files. The comparison completed == true is redundant, but I'm keeping its form so that the identifier is the only thing that changes.

There are no edge cases because the logic doesn't change. Each local is scoped to its own method, so renaming it in all five handlers can't collide with anything else. I still need to check that nothing else in the window uses the old name. A test, or a manual check, should confirm that clicking each open button with a completable task still shows the matching btn_buyok_ and hides btn_open_, and that a task which can't be completed leaves both buttons as they were.